On Mono, right-clicking a row in the stock transaction list's grid does not let the "Print selling price" context menu act on that row. The menu is cancelled, so users cannot print the item's sales from there. A right-click on a row should make the menu work for that row on Mono, just as it does on .NET.

The form remembers the clicked row in cmLV.Tag from the DataGridView's row context-menu event. cmLV's Opening handler cancels the menu when Tag is Nothing. Mono's DataGridView never raises RowContextMenuStripNeeded, so Tag stays empty and the menu is cancelled. The existing test hid this because it called cmLVPrintSales.PerformClick() directly, with no right-click first. I'll add a CellMouseDown handler on dgLV that sets cmLV.Tag to e.RowIndex. It only acts on the right button and on a row index of 0 or more, so header clicks and left-clicks leave Tag alone. I'm adding this next to the existing handler rather than replacing it, so .NET keeps its current path.

The test should go through the real path. It invokes the grid's protected OnCellMouseDown through reflection with a right-button event on row 0, shows cmLV at a point on dgLV, and asserts the menu is Visible, which proves Opening did not cancel. Then it clicks Print, closes the menu, and checks the printout for SOLD CUP 2.5 15.00 and TOTAL 15.00.